Each job test class in the game's test project carries its own copy of the same plumbing. The shop tests each have a private routine that finds the checkout, starts the player program in a separate process, feeds it a script and checks the exit code and output. The story tests have a near-identical copy, and the challenge tests repeat the repo lookup, the boot and the server start-up. When one copy changes, the others fall behind. The shop tests should use one shared version of this machinery, with their scripts and assertions behaving exactly as before.

Today the shop job test class makes its own temporary folder name from the temp path, the prefix "shopjob-" and a GUID, and removes that folder in Dispose. Its private Play method walks up from AppContext.BaseDirectory until it finds Game.sln and starts "dotnet Player.dll" with the persistent folder as argument. It writes "wait 300", then the script lines, then "quit" to the process's standard input. It drains stderr, reads stdout and asserts that the exit code is zero and that the output has no "error:". The story and challenge test classes hold near copies of these same pieces.

A shared static TestGame class now carries all of this. It has Repo, TempFolder, Remove, Boot, RunPlayer, Play, StartServer and RunUntil. Its Play(persistent, lines) does what the shop class's private Play does: the same leading "wait 300", the same trailing "quit", and the same two assertions. So in the shop tests I can drop the private method, point the field at TestGame.TempFolder("shopjob") and call TestGame.Remove in Dispose. Each call to Play(...) becomes TestGame.Play(persistent, ...). Once that is done, the System.Diagnostics and System.IO usings are no longer needed here.

There is another option the code itself suggests: keep a thin private Play in the shop class that just forwards to the shared one, as the story tests do. The story tests need that wrapper because they add a fixed prefix of steps and check for "Outpost" afterwards. The shop tests add nothing, so a wrapper would only be indirection. Calling TestGame.Play directly makes it obvious that these tests start from the main menu with no extra setup.

The edge cases to keep the same are small. The temp folder name still ends in a fresh GUID, so tests running in parallel do not share a persistent folder. TempFolder does not create the folder, just as before. Removal still checks that the folder exists before deleting it. The exit-code and "error:" checks stay inside the shared Play, so no test quietly loses them. The rest of the shop test bodies stay exactly as they were, with the same script lines and the same asserts on the dump.

No new test is needed. The four shop tests are themselves the check: medkit purchase, the paid gift through the SDK, the rifle upgrade and equipping the shotgun. They should still pass as before. If the shared Play differs in any way, such as the opening wait or the assertions, these tests would probably be the first to show it.